Each time the bag is shaken to reshuffle, the end-of-animation work runs once more than it did the time before. Later shakes replay the light and its sound several times over. Every shake should run the completion handling exactly once, however many reshuffles happen in a session.

Today the shake path sets animationRunning to true and then adds an anonymous lambda to the Complete event of the bag's SkeletonAnimation state. It does this on every reshuffle and never removes the lambda. Because each lambda is a new delegate, the subscriptions pile up, and on the nth shake the handler runs n times. The handler clears animationRunning and plays the light's AudioSource, so the repeats can be heard. The plan is to subscribe once and guard the subscription with a new boolean field that is set right after the first add. Unsubscribing inside the handler would also work, but it needs a named delegate, and the Complete event may fire for tracks other than the shake, which could drop the handler too early. The lambda captures only fields, so a single subscription stays correct on later shakes.

One edge case still needs a look. If another animation on the same state completes while no shake is running, the handler now fires too. That was already true before, but it should be checked. A test should run several reshuffles in a row and confirm that the light's sound plays once per shake and that animationRunning returns to false each time.